Saving a navigation entry together with its type settings (device flags, parent, hierarchy, audit page, HTML save directory and file name) can leave half-written data if a later step fails. The save should succeed or fail as a whole so navigation data stays consistent.

This method builds two field/value collections, one for the navigate type record keyed by NavigateId, and then calls OpenFactory(false) before writing. If opening fails it sets erMsg via SitePublicFunction.BuildReturnMsg(1) and returns null. I read the boolean argument as the switch that asks the factory to run inside a transaction, so with false each write probably commits on its own. If the main navigate row is written and the type row then fails, the database is left inconsistent.

The smallest fix is to pass true so the whole save shares one transaction, rather than adding manual cleanup after a failure. I still need to check that the rest of the method commits on success and rolls back on every error return, and that the factory is closed on all paths. Otherwise the transaction could stay open. A test should force the type insert to fail and confirm that no navigate row remains. It should also confirm that a normal save still persists both records.